Commission processing qualifies every invoice line by its item's category, even on contract invoices, so a commission mapping cannot depend on the contract's code. The missing-mappings list also shows item categories for them. Contract invoices should be qualified by their contract's code, and existing tests should keep matching the shared test data.

Today the unified source query takes QualifierID from the item's category for every line. I am switching it to the contract's ContractCodeID for non-void contract invoices, and joining SCContractCodes for their names in the missing-mappings query. To test this I need contract invoices in the shared test database. Two open contract invoices, INV-1010 for Jane Doe's contract and INV-1011 for Bob Lee's, probably go into the fixture that every test resets to. The new test checks that INV-1011 earns 22.50 and that INV-1010, whose code has no mapping, earns nothing and appears as "Contract invoice: Service only".

Those two rows also reach the export tests in this file, which count what the open-invoice export writes. The CSV goes from a header plus three rows (4 lines) to a header plus five (6 lines). The HTML, with six columns per row, goes from 18 to 30 td cells. The header checks and the first data row (INV-1004) stay as they are, so those assertions still pin down the column order and the sort. Only the two counts change.